The test that opens the FSeleccionarConductores dialog three times in one run and checks its width stays the same needs to become more dependable. It should record the width each time the dialog shows and close it through its cancel button. It should also fail clearly if the dialog never opens, instead of passing quietly.

Right now each pass through the loop calls PulsarAlAbrir with "BCancelar" and a callback that adds the shown form's width to anchos. Then the test asserts that anchos.Distinct() has a single element. That check is weak. If the helper catches the dialog only on some of the openings, anchos can hold fewer than three entries and the assertion still passes. The helper's exact behaviour needs a look, but I would rather tie the test straight to this one instance.

I'll look up the BCancelar button on cuadro once with Controls.Find. Then I'll handle cuadro.VisibleChanged: when the form turns visible, I BeginInvoke a closure that records cuadro.Width and calls PerformClick on cancel. Deferring through BeginInvoke lets layout finish before I read the width. The handler stays attached across all three ShowDialog calls. It also runs when the form is hidden, so I guard on Visible. The assertion then compares anchos against three copies of its first element. That checks there are exactly three openings and that every width matches, and it fails if none were recorded.